The 6.10 upgrade steps for Axium do not build. They throw the upgrade failure exceptions by fully qualified Axium names that the exceptions library does not define; it defines the same exceptions under Dorbetix names. The version class is also declared in more than one file. The steps should compile and keep their current failure policy: warnings stay warnings, and errors still stop the upgrade.

Right now Version61000Upgrade wraps its failures by fully qualifying them as DbUpgradeUtils.Exceptions.AxiumDBUpgradeWarningException in the REFREQ and REFRES list inserts, and as DbUpgradeUtils.Exceptions.AxiumDBUpgradeErrorException in the later steps. The exceptions project defines these types with Dorbetix names, so those references don't resolve. I can't rename the library types, and I don't want to put Dorbetix names into Axium step code. Instead I'll add project-wide aliases that map the Axium names onto the existing Dorbetix types and use the short names here. A fully qualified name can't go through an alias, so every throw site has to drop the namespace prefix. The same fix applies to Version70000Upgrade (including its catch clauses) and Version70400Upgrade, and that file's broken using directive needs repair too. The class is also declared in another file, with the MU_CORE_PKG procedures and the kit barcode backfill, so every declaration must be marked partial or the compiler reports a duplicate type.

One edge case: if any type in GalmeLix.Products.AxiumSql already uses one of these exception names, it would take precedence over the alias, so that probably needs a check. The aliases also carry the constructor signatures, so each type must still accept an inner exception. A test should confirm the project builds, that a failed REFREQ or REFRES insert still surfaces as a warning carrying the original exception, and that the later steps still surface as errors.